The document window's tests only reach basic creation and copying. Much of what users touch every day has no test: filtering the list with each operator, sorting by clicking a column header, refreshing after outside changes, the sum row, saving and forgetting column layout and filter, issuing a document from a pro forma in the professional edition, hiding and unhiding entries in the contractor and product dictionaries, and moving, inserting and deleting item rows with renumbering. Tests are wanted for all of these so regressions show up. Failures should also report where the error really happened.

The existing tests in this suite drive the form through a few helpers. `Nowy` creates a document, `Klik` invokes a handler by name, `K<T>` finds a control, `Sql` reads a scalar, and `Srodowisko.Wywolaj` calls a private method by reflection. That last helper catches `TargetInvocationException` and rethrows `ex.InnerException` directly, which resets the stack trace. A failing assertion deep inside a form handler then looks as if it began in the test helper. I will rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` so the original trace survives. The compiler cannot tell that `Throw()` never returns, so a trailing `return null` is needed.

For the list, I need small helpers so the tests read as user actions. The filter helper picks the column in `cmbfiltr` by its `CmbItmStr` value. It then chooses an operator from `cmbznak` by text prefix through `cmbznak_DropDownItemClicked`, fills `txtfiltr`, and clicks filter. Sorting goes through `gridKar_ColumnHeaderMouseClick` with a row index of -1, because that is how a header click arrives. A third helper joins the `kon_nazwa` values so one string comparison checks both which rows are shown and their order.

The list test should pin exact semantics. "=" with "mm" matches nothing, "~" with "mm" finds Gamma, and "=" with "Al*" shows the wildcard working. Two header clicks must flip the order. A direct database update followed by refresh must show the new name in the same position. The sum row must be visible, and its `razem` cell must equal 10 formatted with "N2" (2+3+5). The row must hide again on a second toggle. For appearance, I change a column width and confirm the save prompt with Yes. I apply a filter, close the window and reopen it. The width must come back, and so must the filter column's display text and the "~" operator. Answering No to the prompt must leave `FunSys.WygladGridOdczyt` returning false, meaning the saved layout is gone.

The pro forma case needs the professional edition, so I set `Wersja programu` through `FunReg.ProgKeySave` and reopen the form. I switch `cmbrejestr` to index 1 and create a document. It must be stored as `PZPro` with `rej_id` 0. After `mnuKartoteka_Opening`, `mnuKarWystaw` must be available. Then `mnuKarZamow_Click` must switch the register back to index 0, and saving must produce no message boxes. The new document must be a `PZ` in register 1 and carry over the contractor, notes, item and the first regular number. The stored symbols and register ids look inverted against the combo indexes, and the assertion should pin exactly that mapping.

In the dictionaries, filtering contractors by "Be" must leave only Beta. Hiding the first row must set `kon_ukryj` on Alfa's document. The "all" view must show both rows with the flag column, and unticking the flag in the grid must write straight to the database. Going back to the filtered view must drop the `kon_ukryj` column. The full-list query selects `kon_ukryj`, `dok_id` and the address fields but not `kon_kontakt`, which the other view probably includes. I will add it between `kon_adres` and `kon_kraj` so switching views keeps the same contractor columns. The filtered query's column list still needs a check to confirm the order matches. Products get a shorter round of hide and show all.

Finally, item rows. With A, B and C entered, moving row 1 up, then row 1 down, deleting row 0 and inserting at row 1 must give "1B,2A,3C", "1B,2C,3A", "1C,2A" and "1C,2,3A". The new row is ignored, and Lp must be renumbered after every operation, including the empty inserted row.